The packet-reply handlers do not line up with the packet reader they are given. This handler, and others such as the friend promote-time, shop purchase and arena opponent handlers, read fields through a Read-prefixed family of accessors (ReadInt, ReadShort, ReadByte, ReadLong, ReadString). These names probably do not match what the reader actually provides, and a few shared item and partner parsing helpers are called by names that also need checking. The handlers should use the reader's real accessor and helper names and parse every reply exactly as they do now, with no change in field order or meaning.

Today the unlimited-dungeon start handler reads its reply strictly in wire order from `_data`. It reads a result int. On RESULT_OK it then reads the stage number, season, kill count, killed monster group id, ticket key and value, gold and PEB. Next comes a list of first-kill monster group ids, where each entry is preceded by a marker byte and the list ends when that byte equals PROTOBUF_END_FLAG. After that come a ticket flag byte, four fields passed straight into SetDungeonUnlimitedData, the two cash flag bytes, and the PEB flag byte. On the failure path, when in-game, it reads one byte and one int for InGameViewReset. Every one of these reads uses the Read-prefixed accessors.

The problem is the names, not the protocol. The reader the handlers receive most likely exposes pop-prefixed accessors (popInt, popShort, popByte, popLong, popString), so the Read* calls do not match its interface. That breaks every handler written this way at once. I still want to confirm the exact pop* signatures on the reader before relying on them.

I could add Read* aliases on the reader and leave the handlers alone. I'd rather not, because that gives the reader two names for every operation and hides which one is real. Renaming the call sites keeps one vocabulary across the handlers and the reader. It is also a purely mechanical change, so each read keeps its type, its position, and any `(byte)`/`(int)` cast around it.

Order is the main hazard, because shifting a single read corrupts every field after it. The SetDungeonUnlimitedData call relies on C# evaluating arguments left to right, so the four reads inside it must stay inline in the same order: byte, int, int, byte. Pulling them into locals in a different order would silently swap fields. The same applies to the two flag reads inside SetPlayerCash and the byte-then-int pair inside InGameViewReset. The while loop over the first-kill list has to keep its two byte reads, one before the loop and one at the end of each iteration, so that an empty list still consumes exactly the flag byte. Return types also matter. stageNo is a `short` here, while the arena handler stores its skill ids as `ushort`, so I need to check what popShort returns and whether the existing assignments still compile unchanged.

The rename extends beyond this file. The friend promote-time handler, the shop purchase handler and the arena opponent handler use the same Read* calls, and the friend handler uses them in both its success and error branches. The shop and arena handlers also call shared parsers whose current names probably no longer match: InvenRefreshCommand.ReadItemInformation and ReadItem, and PartnerRefreshListCommand.ReadSinglePlayerInformation. Those probably become GetItemBySlot and ReadPacket, with arguments passed through unchanged, though I need to check both names on those classes. Other handlers not covered here probably need the same treatment, so I'll search the whole project for remaining Read* calls on the packet reader.

A test should feed a hand-built RESULT_OK buffer through this handler and check several things. Each field should reach its setter with the right value, the first-kill list should hold exactly the entries before PROTOBUF_END_FLAG, an empty list should consume only the flag byte, and the buffer should be fully consumed at the end. A failure-result buffer taken while in game should check that InGameViewReset gets the right bool and int. Similar fixtures for the shop slot-list loop terminated by 255 and the arena opponent list terminated by uuid 0 would show that the renamed helpers consume the same bytes as before.